The personal-data import writes to the wrong place. Its second archive-open step now opens the configuration table, the same one the form's setup reads instructor kinds and subscription types from, instead of the membership archive. The membership writes also select a work area that may not be the one opened. Imported members, phones and emails must land in the membership archive, numbered and updated correctly.

The import first calls RunSecondaryTagSync and then RunQuaternaryTagSync with cETSANA before it counts records and walks the grid. RunQuaternaryTagSync is now the entry the configuration screens use in place of SyncFirstStream. This form's own constructor also calls RunQuaternaryTagSync with an empty name to read the configuration records. So the import's second open probably points at the configuration table, not the membership archive. The fix is to call SyncThirdStream there. Renaming the config callers back would undo that wider remapping. Keeping the old call here would leave the import reading configuration records as if they were members.

The membership block selects BatchRunner.Setting128 in two places: before it sets the ABC order and checks for an empty table, and before it writes TEL_NUM and the email. Both should select Setting124, which is probably the area that third stream opens. The phone and email writes must land on the record positioned just above. I still need to check any other sx_Select in this routine that assumes the old area. A test should import into an empty membership archive and expect PRG 0000001. It should check that the phone is stored on that same record, and that a blank email column keeps an existing address.